Some local variables in BigGuy have names that mislead or mean nothing. `_angela` holds the head shake offset, and `bAdd` is true when something blocks the view to a target. Renaming them so each says what it holds makes the head-shake and visibility code easier to read and maintain.

In the angry-head branch of BigGuy, `_angela` holds `Mathf.Sin(Time.time * headAngerSpeed)` scaled by `headAnger`, and it becomes the x of `HeadTransform.localPosition`. The name doesn't say what the value is, so I'll call it `headShake`, which matches the comment above it. In the visibility check, `bAdd` is set to true as soon as `Physics2D.OverlapBoxAll` returns any hit against `blockingMask`. The target is added only when that flag is false. So the flag really means "blocked", and `bAdd` reads backwards from how it is used. I'll rename it `bBlocked`.

These are pure renames, so behaviour must stay identical. Nothing outside the methods refers to these locals. A test should confirm that a target with no blocking overlap still ends up in `visibleObjects` and a blocked one doesn't, and that the head still oscillates the same way. The PlayerController ground-check counter gets the same kind of cleanup.